The storm event list on the scenario's storm event duration field (202), GetStormEventsAction, gives an average intensity for uniform-rainfall groups. The storm event type enum has no kind for such a group, so those storms cannot be typed correctly. Add a kind for them.

The storm event kind enum in Syrofen.Domain.StormSewer already has members that other features name. StormFromDatabase and StormFromFrequency come from the duration field's delegate. A block from 10701 to 10707 covers the SWMM input builder (107), such as ObservedEvents and SyntheticDesignStorm. None of these stands for a uniform-rainfall group. Yet 202's GetStormEventsAction treats such groups specially and gives their storms an average intensity. Code that wants to tag or test for that case has nothing to compare against.

I will follow the pattern of the 107 block and put a single Uniform member in its own numeric range, 20250, tied to 202. That keeps it clear of the existing values, so nothing already stored or matched against shifts. I also add a trailing comma after SyntheticDesignStorm. The comment should note that no storm event group here has this kind. The GetStormEventsAction side and any switch over the enum still need a look so Uniform gets handled. A test should pin Uniform to 20250 and check that the 107 values stay unchanged.